The Easy difficulty test only checks that assists turn on and stage select opens. It never checks that Easy's starting items and potions reach the player's item set and inventory, so a regression there would go unnoticed. The test should cover it.

Today the test scene builds MenuDifficulty with every difficulty preset empty: two blank powerup slots and no potions. The Custom list is empty as well. With that scene, the Easy test could not tell whether choosing Easy copies anything at all, so it only asserts assistGuard, assistContinue and the opening of MenuStageSelect. I'm giving each preset distinct, real contents. Easy gets MAX_LIFE_UP and MORE_PETALS plus two units each of two potions. Normal and Hard get different items, and Custom draws from those same items, so a mix-up between presets would show.

The test should pin down two things. First, the first two entries of itemSets[0].powerups equal Easy's two items in order. Second, the strong revivals potion ends up owned, with inventory at index STRONG_REVIVALS equal to 2. The preset is keyed by potion number while the inventory is keyed by FPPowerup, so this also probably exercises MenuDifficulty's mapping between the two, which I still need to confirm. Comparing with Take(2) needs System.Linq in scope, which I should check.